Paging with get_page_desc only works when the user moves one page at a time. If they jump straight from page 1 to page 3, or back from page 4 to page 2, they get the neighbouring page instead of the page they asked for. Separately, get_prev_rows and get_next_rows fail when the primary key is text, such as a code like "a1", rather than a number. On an empty table, the current page can also be set to 0. Page jumps should land on the requested page, and previous/next lookups should work for any key type.

get_page_desc works out the current page bounds and an offset, then rewrites the query to "select top " + pagesize. When offset is nonzero, it filters by sortkey against pagemin or pagemax, depending on direction, and orders the result. So it always fetches exactly one page of rows past the last known boundary. That is only correct when the target page sits next to the current one. With a larger offset, the rows come from the adjacent page. Separately, get_prev_rows and get_next_rows build the subquery by pasting id directly into the SQL text. A numeric key survives that, but a text key like a1 becomes a bare identifier, and the query fails.

For paging, I will fetch rows up to the far edge of the target page by using Math.Abs(offset) as the top count whenever offset is nonzero, then drop the leading Math.Abs(offset) - pagesize rows, which belong to the skipped pages. Dropping from the front works in both directions, because both queries return rows nearest the known boundary first: descending when going forward, ascending when going back. The final data_table_sort then restores descending order. Since rows are removed after query(), I reset resultcount from datatable.Rows.Count before pagemax and pagemin are read from it. I also guard the removal loop against running out of rows. Where curpage is clamped to totalpage, I make it at least 1 so an empty table does not yield page 0.

For the neighbour lookups, I will send id as an @id parameter through a small private helper. The helper adds the parameter to cmd, runs where(...).query().for_in_rows(), and removes the parameter in a finally block so later queries on the same helper are not affected. I prefer this to quoting id myself, because quoting would have to guess the column type.

Tests should pin down both fixes. The first creates a codes table with text keys a1, b2 and c3, and checks that the next row after a1 and the previous row before c3 are both b2. The second needs the top-based SQL to run on SQLite, so a test-only helper will rewrite "select top n" to "limit n". It then seeds ids 1 to 10 with page size 3 and checks a forward jump from page 1 to page 3 (expected ids 4,3,2) and a backward jump from page 4 to page 2 (expected ids 7,6,5), including the resulting page_param.